The service builds its internet request settings by creating an empty settings object and then copying the redirect, redirect-limit and timeout values from the intranet settings one property at a time. This is verbose and easy to get out of step. The internet settings should be built in one step from the intranet values, with no change in behaviour.

Right now `intranetSettings` gets its values from `cfgHttpMaxRedirects` and `cfgHttpRequestTimeout`. Then `internetSettings` is created with the parameterless `mWebDocumentRequestSettings` constructor and given `AllowAutoRedirect`, `MaximumAutomaticRedirections` and `Timeout` through three separate assignments. It works, but a fourth shared field could easily be missed. I want to pass the three values into the constructor of `mWebDocumentRequestSettings` so the object is complete when it is created. Since nothing else in the project changes with this, that three-argument constructor probably already exists. I still need to check two things about it: that its parameter order really is redirect flag, redirect limit, timeout, and that it leaves every other default the same as the parameterless constructor does.

The proxy setup under `cfgUseProxy` still assigns `internetSettings.Proxy` afterwards, and I leave it alone. A test should check that `internetSettings` ends up with the same `AllowAutoRedirect`, `MaximumAutomaticRedirections` and `Timeout` as `intranetSettings`. The most important case is that the redirect limit and the timeout are not swapped. The test should also confirm that a proxy is still attached when `cfgUseProxy` is on.